The text-scrolling touch component throws null reference errors when it has no clipping panel, or during LateUpdate when its target is missing. This happens, for example, when the component sits on an object without a panel or when the target gets destroyed. The component should tolerate these missing references and keep running without spamming exceptions every frame.

Right now the setup code reads mPanel.clipRange.w and calls NGUIMath.CalculateRelativeWidgetBounds with mPanel.cachedTransform. It does this without checking whether mPanel was found, so a missing panel throws during initialization. LateUpdate also recomputes mBounds every frame from mPanel and target. If either one is null, that throws every frame. The per-frame recompute is there because the text can change size after Awake, so I want to keep it and only guard it.

I'll wrap the page-size, bounds and mGauge setup in a null check on mPanel. In LateUpdate I'll only recompute bounds when both mPanel and target exist. Otherwise mBounds keeps its previous or default value, and mContentSize comes from that. The rest of LateUpdate still runs, which seems fine. The existing checks further on, such as the null check on mDown and mUp, stay as they are. A test should put the component on an object with no panel, and also null out target at runtime, then confirm that neither setup nor LateUpdate throws.